Two availability checks give wrong results when data gets less simple. When an article has stock in several warehouses with different transport times, today's available quantity comes out too high. The staggered stock seems to be added up more than once instead of forming one running total. When an order has more than one short line of the same article, rescheduling the delivery date seems to move only the first line and leave the others on a date that cannot be met. Both cases should come out right, and tests should hold them there so the scheduling numbers can be trusted.

The existing tests seed one warehouse and one order line per article, so the availability tasks are only checked on the simplest data. The two tasks I care about are VerarbeitungVerfuegbarkeitMengeHeute and VerarbeitungVerfuegbarkeitLieferterminVerschiebung. Both run through RunTask against a fresh database built from Seeds. They are checked by reading back ELBELORArtikelVarianten.USER_MengeVerfuegbarHeute, the daily curve from Verlauf, and Liefertermin on the document lines. The weak spots are summing stock over warehouses with different USER_VerfuegbarkeitTransportzeit, and handling several short lines inside one order.

For the stock case I add two more warehouses, L2 with transport time 1 and L3 with transport time 2. Both are flagged for availability with USER_BeruecksichtigungInVerfuegbarkeit = -1 and neither is a blocked warehouse. Each gets one storage place and a stock row for A-100, 5 and 3 pieces, next to the 40 already seeded. The right curve is one running total: 40 today, 45 after one working day, 48 after two. From D(4), where 51 pieces are required, the balance is 48 - 51 = -3, and that is the lowest point, so USER_MengeVerfuegbarHeute has to be -3. The last day, D(10), has to end at 17. The faulty result is what I get when the already cumulative totals are summed again, which gives 88 at the end. I put that figure in the test comment so anyone who sees 88 knows what went wrong.

For the reschedule case I extend order 5002, which is VorID 2 and BelID 3. I add a second order position, VorPosID 32, with a matching document line, BelPosID 302, of 30 pieces on D(4). I also add its demand row in ELBELORDispoArtikel with Menge -30. Then I raise the purchase receipt row 901 to 50 pieces so D(10) can cover both lines. With 25 available on D(4), neither the 36-piece line nor the 30-piece line fits. Both have to end on D(10). Checking only 301 would not catch an implementation that takes the first line per order and stops, so I assert 302 explicitly.

I extend the fixture per test through MainDevice.Execute and leave the shared Seeds alone. Changing Seeds would shift the numbers every other test already asserts. Warehouses are also inserted with the schema's real columns, so the availability flag and the transport time are both exercised.

A few edge cases matter. Transport times count in working days, so D() has to follow the same calendar the engine uses. The earlier grace-day test suggests this means Monday to Friday. The stock rows use AuspraegungID 0 so they join to the seeded variant, and the new places are not blocked, so nothing is dropped on that account. In the reschedule test the receipt must cover the 41 pieces that both lines together (66 pieces) lack beyond the 25 available, or one line would rightly stay behind. That is why 901 is raised to 50.

No other code file changes here. If either test fails, the fault is probably in the stored procedures or scripts these tasks run, and those need a look. In that case the tests pin down the expected figures: -3 and 17 for the stock, and D(10) for both 301 and 302.